Confirming posts, and exporting the post list, walk PostsList off the UI thread. If the list is edited on the UI thread while that walk runs, the walk can fail or act on a list in an inconsistent state. Both paths should work from a stable view of the posts, so editing during confirm or export is safe.

BtnConfirmPosts_Click starts a new Thread that iterates PostsList directly. Each item with media gets its IsEditing set through the UI thread, while PostUpdated fires on the worker. The export routine, which builds CSV lines starting with the "テキスト,メディア" header, also enumerates PostsList directly, and it probably runs off the UI thread too. PostsList is presumably an observable collection owned by the UI. If the user adds or removes a post mid-loop, enumeration can throw a collection-modified exception or read a half-updated list.

The simplest fix is to take a snapshot with Dispatcher.Invoke(() => PostsList.ToList()) and iterate that. Locking every UI-side mutation would mean touching every edit path. Posts added after the snapshot are skipped, which seems acceptable. Removed posts may still be processed, and their handlers need a look. The comment in the confirm handler should mention the copy. A test should confirm that editing during confirm doesn't throw.